The personal-info self-service form code in the Dynamics.AX.Application.Forms namespace refers to the MPParameters and MPDependents tables by their bare names. A type with one of those names is probably being added, or already exists, in the Forms namespace. Bare names would then bind to that type instead of the application tables, and the form would fail to compile or bind to the wrong type. Every reference in this form to the parameters table and the dependents table should resolve to the application table types regardless of what the Forms namespace contains. Form behaviour should stay exactly as it is.

The form holds a `parameters` field typed as MPParameters. It fills it with a new buffer in `__InitFields` and then with `MPParameters.find()` in `init` before `base.init()`. In two click handlers it takes the record returned by `MPPersonalInfoESSHelper.persistPersonalInfoEssToHcm`. If the record's runtime type is not a bare Common, it casts `GetMapTable()` to MPDependents. Otherwise it builds a new MPDependents buffer. It then checks that buffer with `TrueFalseHelper.TrueFalse` before it calls `ttsbegin`. All of these names are written unqualified inside `namespace Dynamics.AX.Application.Forms`.

C# resolves a simple name by looking in the innermost enclosing namespace first. So as soon as a type called MPParameters or MPDependents exists in Dynamics.AX.Application.Forms, it shadows the table classes in Dynamics.AX.Application. That is probably the case here, likely a form with the same name as the table. The symptom would be compile errors or casts to the wrong type. I could rename the conflicting type, but the name is probably fixed by the form's identity. A using alias would work in one file, but the same pattern repeats across several form files.

The most direct fix is to write `global::Dynamics.AX.Application.MPParameters` and `global::Dynamics.AX.Application.MPDependents` at each use: the field declaration, the constructor call, the static `find()`, the local variable types, the casts, and the fallback `new`. The `global::` prefix makes the lookup start at the root, so no type in an inner namespace can capture it. The sibling forms need the same treatment wherever they use these names, including the `__k_MPDependentsId` comparisons and the DocuRef query that filters on that table id. I still need to check every remaining bare use across the form files, including `is` and `as` checks, to decide whether each one should also be qualified.

The behaviour must not change. That covers the fallback to a fresh buffer when the helper returns a bare Common, the truthiness check that decides whether the status is updated, and the loading of the parameters before `base.init()`. A test should confirm that the project compiles with a same-named type present in the Forms namespace. It should also confirm that the `parameters` field and `newMPDependents` are the application table types at runtime. Finally, when the helper returns a bare Common, the fallback buffer should leave the ESS status unchanged.